The GK (general ledger) UI tests have no check for the KUF and KIF books (purchase and sales VAT books). Nothing confirms that each menu entry opens the right book for the year, titled "KUF" or "KIF", with no service error on open. Nothing confirms that the book stays empty when only the ledger's own entry exists, since that entry posts no VAT lines. Nothing confirms that a user without GK rights who tries to edit gets a single refusal message. These screens are reached through the main menu and enforce rights, so a regression there would go unnoticed. A test covering both books is wanted.

The test class already has a helper, Izvjestaj, that builds a report while a timer closes any message box that pops up. It records each box's text and then asserts that none appeared, so a service error fails the test with a readable message. That timer-and-close logic is tied to building a report, though. It takes a Func returning an XtraReport and both runs it and asserts inside the same function. For KUF/KIF I need the same protection around opening a form with Prikazi(Of GKKUFKIFForm), not around building a report. I also want to assert on the collected texts myself, inside my own try/finally, so the form is always closed and disposed.

So I'll pull the general part out into PorukeOd. It takes an Action, runs it under the same timer, closes the boxes it opens and returns the list of texts. Izvjestaj then becomes a thin wrapper: it calls PorukeOd with a lambda that assigns r, asserts that the list is empty and returns r. Its behaviour stays the same. Duplicating the timer loop in the new test would be the obvious alternative, but it would leave two copies of fiddly form-tracking code. The existing ZatvoriPoruke helper only gives a count, which is right for the rights check but loses the error text I want on open.

For the test itself I seed two accounts with Konta, 2110 buyers and 6110 sales revenue, and queue the voucher types with classVrsteNaloga.QueueVrsteNaloga(1). Then I loop over f.gkKUF and f.gkKIF paired with "KUF" and "KIF". For each one I check:
- no messages appeared on open;
- MyPosiljalac and Text both equal the expected book name;
- GView.RowCount is 0, since the ledger entry alone posts no VAT lines.

Next I temporarily set GetUser.UserRights(gFirmaGUID).GK to 0 and click btnIzmjeni. Exactly one message box should appear, which I count with ZatvoriPoruke. The right has to be restored in a finally, or a failed assert would leak the zero right into later tests. The form is closed and disposed in an outer finally. One edge case: if Prikazi throws, the exception leaves PorukeOd before the try is entered, so that finally never runs and k.Close() is not reached. That is probably acceptable, but I should keep it in mind.

The test therefore pins down four things: the routing from each menu item to the book, the empty-book invariant, that refusing an edit without rights shows exactly one message, and that opening raises no message box.